Pollutant names on result and input rows sometimes come out wrong. Each simulation type numbers its substances from 1, so a name lookup by ID alone returns whichever type's substance with that number comes first. The lookup needs to honour the simulation type so every row shows its own substance's name.

Today GetBezeichnung loops over dsKosimProcess.Stoffgroessen and returns the Bezeichnung of the first row whose ID matches. The Stoffgroessen table holds substances for several simulation types, and each type starts its IDs at 1. An ID by itself is therefore ambiguous, and the first type in table order silently wins. The callers already hold the type: rows carry a Simulationstyp column, and GetID already takes a Simulationstyp. I plan to add a Simulationstyp parameter and match on both ID and (int)simtype. A separate lookup per type, or reordering rows, would only hide the problem.

Every caller has to change. I'll pass (Simulationstyp)row.Simulationstyp. That only works if each row's Simulationstyp is set before the name is looked up, and I still need to check that in each reader. Otherwise the lookup may find no match and fall through to whatever the method returns after the loop. A test should give two types the same substance ID with different names and assert that each type gets its own name.